The settings form has two controls whose names are misspelled. The label that shows the port-number example is named "LabProtNoEx" ("Prot" instead of "Port"), and the TSP650 max-area checkbox is named "ChkBMaxWith" ("With" instead of "Width"). The typos spread into every place that touches these controls, including the language-switching code and the tests that find controls by name. This makes the code harder to search and read. Please give both controls correctly spelled names everywhere. The form's look, text and behaviour must stay exactly the same.

Right now the designer-generated part of the form declares a Label called LabProtNoEx and a CheckBox called ChkBMaxWith. It creates them in InitializeComponent and adds them to groupBox1 and groupBox6. It also sets each control's Name property to the same misspelled string. The label is blue, auto-sized, sits at (128, 54) and reads "Example : 1, 2, 3 ....". The checkbox sits at (85, 18) with the text " Max Area On". Nothing about how they work is wrong. Only the identifiers are.

Both typos are in the identifiers themselves, so a search for "PortNo" misses the example label next to LabPortNo and TxtPortNo. The same goes for "Width" and the checkbox that sits beside RadBWidth50, RadBWidth72 and BtPrtWidthSend. I'll rename them to LabPortNoEx and ChkBMaxWidth so they match their neighbours.

This is a plain rename, not a wrapper or alias. I could keep the old fields and add correctly named properties that point to them, but that would leave the typo in place and add a second name for the same control. In the designer file the rename touches several spots that must stay in step: the constructor call, the Controls.Add into the group box, the comment header above each property block, every property assignment, the Name string, and the private field declaration. I'll leave Location, Size, TabIndex, ForeColor and Text exactly as they are, so the rendered form is unchanged.

The Name string matters as much as the field. Anything that looks controls up by name at runtime uses that string, not the C# identifier. The test helper Get<CheckBox>(form, "ChkBMaxWith") probably finds the control through its Name or through the field name by reflection. Either way, it will stop resolving unless the test string changes too. I also need to check for resource files (.resx) keyed by the old name. Localisation or designer resources can carry entries like "LabProtNoEx.Text", and a stale key would quietly stop applying. Any such keys should be renamed to match.

Other code needs updating along with this. The form's code-behind refers to the label in many places: setting its localized Text, toggling Visible, and moving its Location to (130, 54) in the port-type switch cases for COM, LPT and USB. The checkbox has its localized Text set to the EscPos max-print string. All of these must use the new names or the project won't compile. The compiler will catch any missed C# reference, but it won't catch string-based lookups, so I'll grep the whole solution for both old spellings afterwards.

For tests, the existing TSP650 width test should keep its exact expected output after switching to "ChkBMaxWidth". It checks RadBWidth72, unchecks the max-area box, clicks BtPrtWidthSend_Click and asserts the escape sequence "\x1b\x1d#-40010\n\0\x1b\x1d#-40007\n\0\x1b\x1d#T00000\n\0". If that still passes unchanged, the rename did not change behaviour. A small check that the form has controls named "LabPortNoEx" and "ChkBMaxWidth", and none with the old names, would also guard against a partial rename.